The coupon flow is checked twice: once at the service level and once through the options coupon popup. Only the popup test reflects what a player sees, and it covers just ruby and gold. It does not cover card rewards, whether the server's own record is updated, or the message shown for an unknown code. Coupon behaviour should be pinned down once, through the popup, covering those cases.

In the services test, the options scenario registers a "WELCOME" coupon in server.Settings.Coupons. It calls login.SendCoupon directly and asserts three things: reply 1 returns the item codes and counts, a second use returns 2 with null items, and "NOPE" returns 0. The home test's options scenario already drives CouponPopup with "WELCOME10". So redeeming once and re-using are asserted in two places, while the popup path checks only the result text and client-side currency deltas.

I'll drop the coupon setup and assertions from the services test, leaving the coupon-event and option-setting checks intact. The popup test then carries the coverage. Its coupon switches to ruby plus item 112, which should display as "Advanced wing card x1". It checks both the client's GameDiamond and the server record's Ruby and Cards[6], and it adds an invalid code that must show "This coupon code is not valid.". The repeat case should still show the already-used message, and FrameLoop.Exceptions should stay empty. Whether the card mapping and the server record accessor behave this way still needs a look in the popup and server code.